The front-office code that decides whether a receipt is a goods ("torg") ticket compares each row's ActionType against a bare literal 2. This makes the check hard to read and easy to break if the receipt type numbering changes. The check should be expressed in terms of the named receipt type.

Right now the loop over the rows skips any row whose ActionType is blank. It then casts ActionType to int and compares it to 2. On a match it sets isTorgTicket and breaks. The 2 is a magic number that, going by the flag name, probably means a goods receipt. I want the comparison to read from the BusinesLogic receipt type enum, EReceiptType.GoodsReceipt, cast to int, so it is obvious what is being checked. A using alias brings that enum in without colliding with anything else pulled in by the existing usings, the way nearby files are being tidied with aliases.

The key risk is the value. I still need to confirm that GoodsReceipt really equals 2 in EReceiptType. If it does not, the torg-ticket detection silently changes behaviour. The blank-skip and break stay as they are. A test should feed rows with ActionType 2 and with some other value and check that isTorgTicket is set only for the goods-receipt row.